Modules built on the shared input-elements controller have no proper way to supply the list of possible values for their own inputs. The base controller always reports "no provider." Each module should be able to offer its own list, such as the common ordinance drop-down, without re-implementing the controller interface.

Right now the base controller implements IInputElementsController.TryGetPossibleValueItemProvider explicitly, and it always sets result to null and returns false. A subclass cannot override an explicit interface member. The ticket violation controller gets around this by declaring the interface method again itself, so that the COMMON_LIST_INPUT_NAME element can return a CommonOrdinanceItemProvider. That is fragile. Any other module would have to repeat the trick, and whether the interface call reaches the subclass at all depends on how the interface is re-listed.

I will add a protected virtual TryGetPossibleValueItemProvider on the base controller. It takes a non-null element and by default keeps today's answer: null and false. The explicit interface method will just forward to it. This matches the existing pattern of virtual hooks such as GetUnboundValue. The ticket controller then changes from its explicit re-implementation to a protected override, and its logic stays as it is.

A test should pin down two things:
- The common list element gets a CommonOrdinanceItemProvider when called through the interface.
- Other elements, and controllers that don't override the hook, still get false with a null result.